In the extra-pay (paga extra) calculation, an employee whose hire date falls in or after the start of the pay period is not prorated from their hire month. The start date used should be the start of the hire month so the accrued amount reflects the time actually worked.

In this branch the condition checks whether `calculo.Ficha.DatosContrato.FechaAlta.Value.StartOfMonth()` is at or after `inicioPaga`. It also requires either `AplicaCalculoPagasExtraPorFechaAlta()` or a `RazonDuplicacion` that is missing or zero. The body then calls `StartOfMonth()` again and throws the result away. So the local `fechaAlta` keeps whatever value it had before, probably the period start or a default, and the later proration never sees the hire month. The other branch, which handles `FechaBaja` against `finPagaExtra`, looks like it is meant to adjust a date in the same way, so the intent here is clear. The fix is to assign the computed start of month to `fechaAlta`.

I should check how `fechaAlta` is initialised above and used below. That tells me whether the fix changes results for hires that land exactly on `inicioPaga` (the comparison is `>=`, so they enter this branch). A test should cover a hire mid-period and assert that the extra pay is prorated from the first day of the hire month. A second test should cover a hire before `inicioPaga` and confirm that case does not enter this branch.